The notification-screen test in CreditPlanScreenTests assumes the notice it creates is the first row of the notification list. When the current user already has other notices, they can sort ahead of it. The test then inspects the wrong notice's recipients, and the delete-recipient and delete-notice button presses act on the wrong row. This makes the test fail, or delete unrelated data, depending on what is already in the database. The test should find and act on its own notice wherever it appears in the list, so it passes reliably on a database that is not empty.

Right now the test inserts a notice with ID `tb` and two recipients. It opens `lorlaVia_QuanLyNotification` and waits for `mLoad`. It then resets `grvDanhSach.FocusedRowHandle` to the invalid handle and sets it to 0, expecting the recipient grid to show two rows. The `press` helper also hardcodes `v.FocusedRowHandle = 0` before it focuses the column, shows the editor and clicks the first button. That works for the recipient grid, where row 0 is one of our own two recipients. It is wrong for the notice grid whenever another notice of the user is listed before ours. The final button press could then delete someone else's notice, and the closing count assertion on `tb` would fail.

The fix is to locate our row by value. Once the form has loaded, I search `Enumerable.Range(0, frm.grvDanhSach.RowCount)` for the first handle whose `ID_thong_bao` cell equals `tb`. I use that handle both for focusing the master row and for the delete-notice press. `press` gains an integer row-handle parameter instead of assuming 0. The recipient-grid call keeps passing 0, since any of our two recipients is fine to remove. I considered filtering the grid or clearing other notices for the user first. Filtering depends on the form's filter setup. Clearing existing notices would change data the test does not own. Looking up the handle touches only the test.

On edge cases: `First` throws if the notice is not in the list at all, which is a reasonable test failure. `CInt` on the cell value assumes a non-null integer column, which holds for every row that has an ID. Resetting focus to the invalid handle before setting `row` still forces the detail grid to reload, even when `row` is 0. The search only finds a row if the grid uses data row handles, which are contiguous from 0 when the view is not grouped. I probably need to confirm that the view is not grouped.

The assertions stay as they are. Two recipients are shown for our notice, one is removed after the first press, and afterwards no rows for `tb` remain in either table. These assertions now pin down behaviour regardless of other notices present for the user.